The Reports code in the Desktop class library carries a long block of using directives for Tornado namespaces, and it no longer needs them. The cleanup should drop them so the file states its real dependencies and keeps building. Stale imports hide what the report actually relies on and get in the way of reorganising namespaces.

This file in the Reports namespace imports many Tornado namespaces: Cable, Configuration, Data, System and Units from Common.ClassLibrary; Export, Markers and Settings from Desktop.ClassLibrary; Measurement.Options and Measurement.Testsection; and the Result and Test table namespaces from Common.DataAccess. As far as I can tell, nothing in the file resolves a type through them. I'm removing all twelve and keeping the System.Drawing and System.Windows.Forms imports.

The same cleanup is going through other files in the library. In some of them trimming imports means adding aliases or renaming references, but here I expect plain deletion to be enough. The risk is an extension method or a type whose only source is one of these namespaces. Two of them, Dalleno.Tornado.Common.ClassLibrary.System and Data, might even have been shadowing System names, so that needs a look. There is no behaviour to test. The check is that the project compiles with no new ambiguity errors and that the reports still render the same.